The project does not build cleanly. The connection-type enum T_VerbindungsTyp is declared in the Zugangsdaten code, but other code expects it elsewhere or with different member names, such as Unknown. I want a single, consistent definition so the assistant's connection-type check compiles and behaves correctly.

Right now this file declares T_VerbindungsTyp with Unbekannt = 0, documented as the stored default so a fresh install reports Unbekannt, followed by MobilKonverter, WebServer and NurEmail. MobilKonverter, WebServer and NurEmail each carry a StringValue caption; Unbekannt has none. CVerbindungsTypItem sits right after it. The assistant's validation compares m_TypeEingabe.m_Typ against T_VerbindungsTyp.Unknown, which this declaration doesn't have, so that site has to use Unbekannt. The job status code has the same kind of drift: it references Wartestellung, while the new job base class uses WarteAufStart.

I want exactly one declaration of the enum. I'll drop it here rather than keep a second copy alive, but I still need to confirm that the remaining declaration keeps Unbekannt at 0, the same member order and the same StringValue captions. Persisted values are probably stored as integers, and the UI probably shows those captions. I also need to check that this namespace can still resolve the type for CVerbindungsTypItem. A test should pin two things: a default-constructed value is Unbekannt and is rejected with "Bitte einen Verbindungstyp wählen", and the captions are unchanged.